The tests for loans and school level changes only check part of what should happen. A taken loan must be repaid a month at a time with the monthly costs. Crossing a prestige tier must announce the promotion once only, and queued popups must come out one after another without repeating. These tests should pin all of that down.

Today the loan test takes out the loan, sees money go down and sees that CanLoan turns false, but it never looks at the repayment. I want it to check that after the first deduction RestLoan equals 200000 minus MonthLoan. That ties the loan to the monthly spending. It also catches a loan whose balance never moves, or one charged twice. I assume the test reaches that point after one month's spending. That still needs confirming against the Await calls around it.

For the level-up test, IncreaseRepute(200) moves the school to Level 2, and the test waits for the "学校升级" popup. A second CalcPrestige call right after could queue the same notice again if the code compares against a stale level. So I call it again and then close the popup. Queued popups come out PopupInter (0.5 seconds) apart, so I wait 0.6 seconds. The title must then not be "学校升级". Only after that do I lower the repute and expect the "学校降级" notice.